The chart Playback feature (View > Playback Feature and the chart's right-click playback menu) has no automated test, so breaks in Play, Pause, Stop, date bookmarks, Lab Mode or the Properties entry go unnoticed. I want one end-to-end test that drives the feature on a real chart. It should check that bars replay forward, that Pause holds them, and that a bookmark plays from its date again. Lab Mode should start at the played bar and follow it, Stop should show every bar, and Properties should open on the Playback options page. The existing menu-run test also still writes its results to a temporary file, which should go.

The existing test fires each entry of the Test menu, collects the messages into asActual and compares them with "name: passed." for each key. Before comparing, it still writes asActual to a file under /tmp, marked DEBUG. That was a troubleshooting aid. It leaves a file on the machine every run and does not belong in the suite, so I delete it. Part of what made those runs fail is probably handled elsewhere. CTesting now logs an info line when an indicator reports it can't be computed, instead of counting it as a failure. CCommoditySelectionIndex now returns False when it has no symbol object. The menu-run assertion depends on those behaving.

The real gap is playback. To assert anything I need the bar currently played back, and the chart exposes that as its RightDate. I add a small PlayedDate helper for this. It looks through the core's moChartViews dictionary, finds the view whose Window is the chart form, and reads Chart.RightDate on the UI thread. I go through reflection and CallByName rather than a new accessor on the core, because the test already reaches private members through Member and P.Field. This keeps production code unchanged for the sake of a test.

The test opens a 60-bar chart for PLAY and switches the Playback Feature on, checking that its menu item is checked. It then sends a right mouse-down to the window and checks that mnuPopupPlayback becomes visible, which proves the right click routes to the playback menu. The expected last bar dLast is today, stepped back over Saturday and Sunday, since daily data has no weekend bars. I record the first played date after Play and sleep 1200 ms, then Pause. The paused date must lie strictly inside the range, between dFirst plus one day and dLast minus one day, so it has moved but not finished. Sleeping another 600 ms must not change it.

For bookmarks, I add one at the paused bar in frmDateBookmarks and cancel the dialog. I then play on until the date passes dPaused, select the first entry in lstDates, and press cmdGoTo. After Pause the chart must be back at dPaused. For Lab Mode, I accept frmLabModeBegin and check three things: LabModeBegin is true in the globals, LabMarketDate equals dPaused, and the broker manager's lab client has a "Lab Mode" account. After another play and pause, LabMarketDate must equal the newly played date, which shows the simulator follows playback. Clicking Lab Mode again must clear LabModeBegin. Stop must show every bar, so the played date equals dLast. Properties must open frmOptions with tabPlayback selected, which I read from TabControlMain before cancelling.

Timing is the fragile part. The sleeps rely on the player advancing at least a bar in 600 ms. The range bounds are deliberately loose so a slow or fast machine still lands inside. dFirst starts at Date.MaxValue, so the final check that dFirst is before dLast fails if Play never ran. I place that check after the Finally so that cleanup always happens first.

Cleanup matters because the feature flag and bookmarks persist. The Finally block unchecks Playback Feature if it is still on, deletes the DateBookmarks and LabMode ini sections, and closes the charts. This keeps later tests and later runs from starting with stale bookmarks or an open lab session.